When GravarApuracaoCDNaoVinculado gets a batch where one line points to a nonexistent invoice item, it reports failure. It must also leave nothing half-written: the existing item's RegimeEspecialEstornoICMS stays unchanged and no apuração rows are kept. A later valid call must still succeed.

The test calls GravarApuracaoCDNaoVinculado with two lines. The second one (NumOrdEntrada = 99) refers to an item that does not exist. Today the test only checks that Status is SUCESSO and Resultado is false. That says nothing about what already reached the database from the first, valid line. A partial write could leave the complement item's RegimeEspecialEstornoICMS changed, or a stray row in ApuracoesCdNaoVinculado. Either would silently corrupt the apuração. The operation probably needs to treat the batch as all-or-nothing and roll back when any line fails. I'll confirm how it uses the TransactionContext before relying on that.

To pin this down, I open a fresh context so nothing is read back from the change tracker. In it I assert that RegimeEspecialEstornoICMS is still 5 and that ApuracoesCdNaoVinculado is empty. Then I run the valid entrada alone and expect true, which shows the failed attempt left nothing behind that blocks a retry. I also extend the comment to state the expected outcome.